The query that finds the largest size position for each size run reads rows from every client in dbo.grps. With several clients in one database, one client's data can change another's maximum. The result should reflect only the current client's size positions.

Right now _SqlSelectGroessteGroessePerGroessenGang groups dbo.grps by grps_gg and takes MAX(grps_pos_ref) across the whole table, with no filter on the client. The sibling query _SqlSelectPassendeGroessengaenge already restricts to grps_mandant = @Mandant. So I'm fairly sure the missing filter is an oversight. When two clients share a grps_gg value, the reported maximum can come from the wrong client.

The simplest consistent fix is to add WHERE grps_mandant = @Mandant before the GROUP BY, using the same parameter name as the other statement. Filtering afterwards in C# would still pull every client's rows, and the maximum would already be taken across all of them. The code that runs this statement still needs a look, because it probably doesn't pass @Mandant yet, and the query will fail without it. A test should use two clients with the same grps_gg and different grps_pos_ref values, and check that each client gets only its own maximum.